The connection-function enum `AnschlussFunktion` uses long descriptive member names (Eingang, Ausgang, EingangAusgang). It should instead use the short letter codes from the connection data (probably E, A and U), so code and source data line up. Every adapter that reads connections, including the ring-line fitting's direction checks, must keep working with the same meaning after the rename.

The ring-line fitting (Ringleitungsarmatur) checks the direction of each of its four connections, because the size rule alone would let swapped connections through. EingangDurchgang and ZugangRing must be marked as input (currently AnschlussFunktion.Eingang). AusgangDurchgang and AbgangRing must be marked as output (currently AnschlussFunktion.Ausgang). Otherwise an InvalidProductDataException is thrown with a German message naming the offending connection. Once the enum members become E, A and U, this file no longer compiles. So I map Eingang to E and Ausgang to A and leave the conditions and message texts untouched. A connection marked with the combined input/output code U still fails these checks, just as EingangAusgang does now.

I could keep the old names as aliases with the same values, but that gives two names per value. Enum-to-string output, for example the function interpolated into the "Kein Anschluss mit Funktion …" message of the new GetAnschlussDaten helper, could then show either name. A clean rename is clearer.

The same substitution is needed in the Blatt02 and Blatt43 adapters and in RohrAdapter, where U replaces EingangAusgang in the fallback lookups. Other users of the enum, including anything that parses or persists it by name, probably still need a look.

Tests should pin down that a correctly oriented fitting is accepted. They should also check that swapping any connection's function, or marking one as U, still throws InvalidProductDataException.